The test for adding an appointment stops at the patient's own list. After saving a new appointment for 21-12-2026 on sub-agenda Spreekuur Dr. Smit and moving it to 13:35, it cancels the appointment from that list and checks only that it is gone. It never checks that the appointment appears in the agenda itself, on its day, under its location, with the new time. It also never checks that cancelling from the agenda removes it there. The test should open the agenda on that day, find the appointment in the right place, and cancel it from the agenda.

Right now the test helper AgendaOf opens the agenda screen and finds the filter button by matching its icon in the screen dump. It picks the agenda "Hartfalen poli" and the given sub-agenda in the filter sheet, then presses Apply. It then waits for "Hartrevalidatie" when the sub-agenda is "1" and for "No appointments found." otherwise. The day is never set, so the agenda always shows today. That works for the existing tests but leaves no way to look at a future date such as the one AddedAppointmentIsSavedAndShown books.

The need comes from that test's last step. It cancels the new appointment from the patient's appointment list and checks that "Holter" is gone. It says nothing about the agenda view, which is where staff actually see and handle the appointment. I want to prove three things. The saved appointment shows up on 21-12-2026 under the "-- Poli A --" header. Its row reads "Jansen, P. | 13:35 | Spreekuur Dr. Smit", so the reschedule to 13:35 carried through. Cancelling it from the agenda's appointment details removes it.

I give AgendaOf an optional day parameter that defaults to null, so every current caller keeps its behaviour. When a day is given, the filter sheet gets a "type 3 <day>" step before Apply. I also split the single `_app.Do` call into two, so the day step can be added conditionally. The other option was a separate helper just for dated agendas, but that would copy the whole filter sequence for one extra field. I pass the date through AppFixture.Moved, the same as the rest of the test does, so that the typed day matches the booked one.

There are edge cases to watch. The wait after Apply still expects "Hartrevalidatie" for sub-agenda 1, so the chosen day must contain a Hartrevalidatie appointment. Otherwise the helper's wait fails even though the new row is there; I probably need to check that the fixture data covers that date. The regex on `_app.Screen` allows any number of other rows under Poli A before Jansen's row, so the order of rows does not matter. The cancel path long-presses the row, opens "Appointment details", waits for "Holter", and cancels with reason "Verhinderd". After Save it waits for "Hartrevalidatie" to be sure it has returned to the agenda before asserting that "13:35" is absent. Before all this I call `_app.Home()` so the agenda opens from a known state, and the doc comment needs updating to describe the new ending.

The test should pin down several things. The appointment lands on its booked day under its location with the edited time. Cancelling from the agenda removes exactly that entry, while the rest of the day's list stays, since the screen still shows Hartrevalidatie.